Signing in with a user name and password, registering a new user name, and connecting with Facebook all do nothing in the web client right now. Each call only logs an error saying the feature is not supported, so the player never reaches the user service and stays signed in as whatever they were before. These flows should talk to the user service. Registering or linking Facebook should keep the player's existing identity, and signing in with a registered name should come back as the player who owns it. A wrong password should surface the service's error instead of silently connecting.

Right now PgConnect, PgRegisterUser and FacebookConnect in this client each consist of a single SPLogger.LogError call saying the feature is unsupported. The matching response handlers already exist. OnPgRegisterUser receives the username and password and OnFacebookConnect receives the response, and both log errors through WwwWebHelper.LogError. But their success branches are empty, and nothing ever calls them. So the completion callbacks, onPgRegisterUserCompleted and onFacebookConnectCompleted, never fire, and the menu flows stop dead. The result is not a broken request. The request is simply never made.

The fix is to give these three methods the same shape the rest of the client probably uses. I serialize the arguments into an anonymous object with JsonConvert and post them with WwwWebHelper.Post to serviceEndpointData.UserService plus the operation's route, with an "application/json" content type. Then I hand the request to webSender.CallWwwWithTimeout with an 8000 ms timeout. For PgConnect and PgRegisterUser I pass a lambda so that the username and password reach OnPgConnect and OnPgRegisterUser. Facebook needs nothing extra, so the method group is enough there. I prefer reusing the existing handlers and callbacks over inventing a new path, because the callers already wait on those callbacks.

In the success branches I deserialize the body as ConnectResponse and pass userData.sessionId and userData.userId on. The two callbacks take their arguments in different orders: register takes username, password, sessionId, then userId, while Facebook takes userId, then sessionId. I need to match each one carefully. I am assuming a successful body always carries userData; if the service can ever return success without it, this would throw, which is worth checking against the service. The error branches stay as they are. OnPgConnect already exists, and I still need to look at whether it fills in its own success path and reports service errors through onConnectCompleted. The route names on the service side also need confirming.

A test should register a name and check that the user becomes a PG user while keeping the same userId. It should then link Facebook and check the same userId again. After that it should start a new user and log in by name, expecting the original userId back. Finally, calling PgConnect with a wrong password should report a "wrong_password" error code and leave the client disconnected.